When an effect spawns a unit onto a tile it cannot stand on, the unit still lands there. Examples are a tile holding another player's units, or a defended tile of another player, such as the homeland where Bandits spawn a neutral barbarian. The unit should instead appear at the nearest tile where it may stand, within the placement range. If no such tile exists, no unit should be placed.

In the spawn loop, each target location passes a few checks that `continue` on failure, such as the required terrain tag. None of them asks whether a unit may legally occupy the tile. So a barbarian spawned for the neutral player at a homeland ends up stacked on the owner's units or on their defended tile. I detect the bad case only for entities tagged `AEntity.cTagUnit`. The tile is bad if `loc.HasAnyUnits` with `PRQ_NotMatch` against `playerNum` finds units, or if the tile belongs to another player and `GetPossibleDefenders` is non-empty. In either case I replace `loc` with `GetClosestValid(playerNum, 1, maxPlacementDist, movement type, unit layer)`. If that returns null, I skip the spawn, so a target with no room yields nothing.

I relocate before the terrain-tag check so that check runs against the final tile. The neutral-barbarian test should assert the spawned unit sits at distance 1 from the homeland. It should also call `ExecuteEffectSpawnPrefab` at the homeland and assert null when no room remains.